At the register, customers sometimes end up in the wrong order. A customer with no assigned queue position can be ranked ahead of customers who already hold one. Those behind then chase the wrong tile and the checkout lane jams. Customers who finish shopping should walk to the register and line up behind the people already queued.

When a customer stops shopping with a non-empty cart and TryEnterOrWaitForRegisterQueue succeeds, the phase is set straight to WaitingForCheckout, even though the customer has not reached the register. I'm changing every one of those sites to WalkingToRegister instead. That way the walk-up is a real phase rather than being skipped. The register queue query already treats both WaitingForCheckout and WalkingToRegister candidates for the same register InstanceId as queue members, so these customers still count.

The problem is the sort. It orders by RegisterQueueIndex ascending, and an index below zero, which probably means no slot has been assigned yet, ranks ahead of everyone with a real slot. I'll map negative indices to int.MaxValue so they sort last. DisplayName (OrdinalIgnoreCase) still breaks ties among them. I prefer this to filtering them out, because they should stay in the queue, just at the back.

A test should check that an index-0 customer comes before an unassigned one, and that two unassigned customers are ordered by name.